The script-reference setup in the control base class and in the progress bar control is noisier than it needs to be. Each reference goes into a single-use local before being added, and the final array conversion spells out a type argument. This should read cleanly without changing which scripts load or their order.

Right now GetScriptReferences builds three ScriptReference objects for the embedded jQuery, jQuery Migrate and date.js resources. Each one is stored in its own variable, reference1 through reference3, then added to the list. After that it calls AddScriptReferences so the subclass can append its own script, and it returns list.ToArray<ScriptReference>(). The progress bar's AddScriptReferences override does the same with one variable. None of these locals is used again, and the generic argument on ToArray is already inferred from the list. I'll construct each reference directly inside the Add call and drop the explicit type argument.

The main thing to keep is ordering. The comment says the common scripts go in first so the control script can rely on jQuery. I keep the three Adds in the same sequence, still ahead of AddScriptReferences. The resource names and the assembly argument stay exactly as they are. A test should check that the returned references come out in the same order: the three common scripts, then the progress bar's script.